Every logging call in the trade demo form, and in other forms, passes a dummy `new object[0]` as a second argument to `Logger.WriteLine`, even though none of these messages has anything to fill in. It clutters the sign, verify, device-init, key-pair and send-data handlers, hides what each line actually logs, and may create a throwaway array on every call. I want these calls to pass just the message, across the forms. The text that reaches the log must stay exactly the same, and the handlers must behave exactly as they do now.

All the logging in this form goes through `Logger.WriteLine`, and every call passes a finished string plus an empty `new object[0]`. That covers the divider lines in `Sign_Click`, `Verify_Click`, `deviceInit_Click` and `button2_Click`, the hex dumps made with `BitConverter.ToString`, the length logs built from `num2.ToString()`, the success and fail messages after `DCToken_VerifySignData`, `DCToken_InitDevice` and `DCToken_GenKeyPair`, and the dump of the bytes copied out of `ptrOut`. Each message is already a finished string before the call, so the second argument never supplies a value.

The extra argument is probably there because `WriteLine` takes a trailing object array, likely a `params` one, possibly for format-style use. An empty array adds nothing to any of these calls. It only makes each line longer and hides the one part that matters, the message. It may also allocate a fresh empty array on every call. That is not much, but `Sign_Click` and `Verify_Click` each log several times per click.

My fix is to drop the empty array and pass only the string. I am not switching to a different logging method, and I am not rebuilding the messages as format strings with placeholders. Either would change more than the goal needs, and the concatenated strings already read clearly. The text of every message stays the same, including the long runs of dashes and `>` characters, the "error code:" suffix, and the existing spelling. Anything that reads or greps these logs sees the same output.

The thing to check is which overload each call binds to once the array is gone. If `WriteLine` is declared as a string plus a `params object[]`, a single-argument call still binds to it, and the runtime passes an empty array just as before. If it is declared with a plain `object[]` and no `params`, the one-argument call will not compile until a string-only overload exists. So I need to look at the `Logger` signature before I count on this. A second point: if the method passes the message to something like `string.Format` whenever args are present, or even when they are empty, then a message holding braces could behave differently between overloads. None of these messages should contain braces, since hex dumps from `BitConverter.ToString` are digits, letters and hyphens, and the other pieces are fixed text or integers. Still, I want to confirm how `WriteLine` treats a message when no args are given.

The same pattern appears in other forms too, such as `onGatherFpTransTimeoutMethod`. Those call sites need the same edit so the project is consistent. That matters most if the logger signature itself is being narrowed, because any caller I miss would then stop compiling. A search across the whole project for `new object[0]` passed to `WriteLine` is the simplest way to make sure none remain. Nothing else in these handlers changes. The buffer layout, the 256-byte clear before signing, the `Marshal.Copy` calls and the checks on the native return codes all stay as they are.

For testing, the key check is that the log output is byte-for-byte the same for each handler: the divider line, the hex dump of the built input array, the length line, and the success or fail message with the numeric error code. A test that captures the logger's output, calls `WriteLine` with a plain message and with a message containing hyphenated hex, and compares the result to what the old two-argument call produced would catch any difference in formatting between the overloads.